The reference check box widget lacks two things that sibling web widgets are gaining. It does not report which widget kind it is through the kind mechanism on its abstract base. It also has no grid layout helper. Code that works on widgets by kind, or lays them out on a grid, cannot treat the check box like the others. The check box should expose both, the same way the related widgets do.

Today ReferenceCheckBox derives from AbstractReferenceTopLevelWidgetWithParentEditRecordAndValidation. It keeps its own private fields, such as _width, and returns "input" as its tag. It carries no grid layout state and does not override any kind property. Related widgets are gaining the same two pieces. ReferenceInput and ReferencePlaceholderArgument get sealed overrides that return a generic Kind singleton. ReferencePlaceholderArgument, Button, Link and others get a gridLayout field. The base class probably now declares an abstract kind property, so the check box has to supply one or it won't compile. I'll return AbstractReferenceTopLevelWidgetWithParentEditRecordAndValidationKind<ReferenceCheckBox.Kind>.Instance so the pattern stays uniform.

For the grid layout I'll follow the placeholder argument. A lazily created field is built on first access through AbstractGridLayoutHelper.CreateInstance(this). I'll also add InvalidateGridLayout, which drops the cached helper so it gets rebuilt when layout inputs change. Callers that change width or margins may need to invoke it, and that still needs a look. A test should confirm that GridLayout returns the same instance until it is invalidated and a fresh one after. It should also confirm that the kind property returns the check box's singleton.